Nothing checks that the countdown reward on the map shows up once its duration has passed since the last collection, or that collecting it gives the player a clue. The wanted outcome: when a day has passed, the collect button appears, and clicking it flies a clue piece to the map's clue counter. The save's clue count and the counter's label should then both go up by one. This flow touches timing, the save and the UI together, so it matters that a regression gets caught.

I am adding a test to MapTests next to the scheduled character challenge test. I boot past the tutorial using a TestServer whose handler returns null, so no server answers interfere. Then I set up the save: countdown rewards on, CurrentCountDownRewardIndex at -1 and NextCountDownRewardIndex at 1. The key step is backdating LastCountDownRewardParsedTimeUTC to one day and one minute before SetupNetworking.ServerTimeUtcNow. The extra minute keeps the test clear of the exact boundary, so it does not depend on whether the check uses a strict or inclusive comparison. Basing the time on server time rather than local time probably matches how the countdown is worked out, but I should confirm that.

The test has to pin down the whole path. After PlayToNavigation, m_collectButton must appear. Clicking OnCollectButtonClicked must create a MapCluePiece, which proves the clue animates. Then save.Clues must rise by exactly one, and the MapClueDisplay m_label must show the new count. I wait with bounded RunUntil calls so the animation has time to finish, and I read the clue count just before the click to avoid depending on earlier state.